Extents in the raster function editor's host interfaces are typed as the abstract CIM `Envelope`. The geometry input proxy and the argument reading that turns an "extent" value from XML into an object already use the concrete `EnvelopeN`, and the new `RasterInfo` description exposes its `Extent` as `EnvelopeN`. The host interfaces should use that concrete envelope type too, so callers get matching, directly usable extents without casting.

Today the interfaces declare `GetExtentAsGeometry(Envelope)` and its async twin in two places: the documented host interface and a second, internal one. `IRasterFunctionInputGeometry.Extent` is also typed `Envelope`. The changes that go with this one switch the other side to `EnvelopeN`. The proxy that implements `IRasterFunctionInputGeometry` now keeps an `EnvelopeN`, deserializes `ExtentXml` as `EnvelopeN`, and returns it from both `Extent` and `GetExtent()`. The argument reading for the "extent" case also deserializes to `EnvelopeN`, and the new `RasterInfo` type carries an `EnvelopeN`. The proxy therefore no longer implements the interface's `Envelope Extent`, so the interface must change along with it. Leaving the base type in the signatures would also force callers to downcast whatever they pass or receive.

I am narrowing the types rather than widening the proxy back to `Envelope`. The concrete form is what actually gets serialized and deserialized, and the new schema types already use it. Every implementer of the host interfaces, probably in other files, has to take `EnvelopeN` for `GetExtentAsGeometry`/`GetExtentAsGeometryAsync`, and every caller that passes a plain `Envelope` needs a look. A null extent still matters: with null info, the proxy's `GetExtent` catches the failure and leaves the extent null. A test should check that an extent XML round-trips through `GetExtent` into a non-null `EnvelopeN`, and that a proxy with null info returns null without throwing.